The Transact projects have piled up stale using directives that pull in namespaces like ARAP, SalesReturns, CRM and Runtime for no reason. This clutters files and leaves some type names ambiguous, such as JournalEntry. The imports should be trimmed to what each file actually uses, so the code builds cleanly without ambiguity and the real dependencies are clear.

In the Payments request file, the usings include Galmelio.Transact.ARAP.Requests, ARAP.Infos, SalesReturns and Runtime.Requests, alongside Accounting.Requests and Accounting.Infos. The file probably uses nothing from the ARAP, SalesReturns or Runtime namespaces, so I drop those. Both Accounting namespaces stay, and they may each declare a JournalEntry. Rather than fully qualifying every use, I add an alias that binds JournalEntry to Galmelio.Transact.Accounting.Requests.JournalEntry, since this is a request type. The same approach fits the Payments manager, where JournalEntry is aliased to the Infos version and JournalAlloc to the Requests version. The Taxes manager also needs aliases for Tax and BranchWiseLedger.

Across the other files I remove dead CRM, Taxation and Catalogs imports. In the Orders infos, the UOMDetails references become Uom, and Taxes.Infos is now imported there. The check for all of this is that the solution compiles with no ambiguous-reference errors. Serialization and behaviour should not change.